The pause panel hardcodes its resource paths as string literals. There is "gui common @/level_interface.bin" and ".png" for the panel itself, and "gui common @/level_buttons.bin" and "gui common @/level_buttons.png -bilinear" repeated for each of the four buttons. If a file is renamed or a load option changes, every copy has to be found and edited by hand, and a typo in one copy goes unnoticed. The panel should take these paths from the project's shared resource configuration, so that level GUI assets are defined in one place and stay consistent.

In CGuiPausePanel.create, the panel loads its sprite and image through createFromFiles with two literal paths. It then builds four CGuiButton instances, skip, menu, refresh and resume, and passes each one the same pair of literals for the level buttons sprite and image. The image string also carries the "-bilinear" option. That gives four places where the same path text lives, and there are probably more in other level GUI classes.

I want to swap each literal for a named value from ResConfig. The panel pair becomes GUI_LEVEL_SPRITE_FILENAME and GUI_LEVEL_IMAGE_FILENAME, and the button pair becomes BUTTONS_LEVEL_SPRITE_FILENAME and BUTTONS_LEVEL_IMAGE_FILENAME. A private constant inside this class would remove the repetition here, but other screens probably use the same assets, so a shared config is the better home. I still need to confirm that ResConfig defines these four names with exactly the old strings. BUTTONS_LEVEL_IMAGE_FILENAME in particular must keep the "-bilinear" suffix, or button filtering changes without anyone noticing.

Everything else stays as it is: the button ids, the frame pairs (2/3, 6/7, 4/5, 8/9), the receivers (this or scene), setFrame(1) and ignoreCamera. Nothing else in this file needs to change. After the swap, any test or manual check should show that the pause panel and all four buttons still load and render with the same frames, and that the buttons keep their bilinear smoothing.